Reading a text file's encoding or printing its leading bytes fails when another program, such as an editor, still holds the file open for writing. These read-only helpers should work on files that are open elsewhere, since that is the usual case for files being inspected.

Today GetEncoding and PrintBinary open the file with File.Open(file, FileMode.Open). With no access or share arguments given, that asks for read-write access and allows no sharing. If another process already holds a read-write handle, the open throws an IOException even though both methods only read. The fix is to open with FileAccess.Read and FileShare.ReadWrite. Asking for read access alone is not enough: the share mode also has to permit the writer that is already there. I will check whether PrintChars or other readers in the same class open files the same way and probably align them too.

The existing test writes two bytes and checks for Encoding.Default. It also checks that PrintBinary with n = 5 handles a file shorter than n. I will wrap those two calls in a using block around a FileStream opened ReadWrite with FileShare.ReadWrite, so the test reproduces an editor holding the file. The test must still pass, and the output must be unchanged.